The test methods across the suite carry a "JobN_" prefix, such as Job1_StartARun or Job4_TheFinishWindowShowsBesideTheFinishPanels. The numbers are noise: they make the test runner output harder to scan, and the same number is reused across unrelated classes. Test names should describe only the behaviour they check. This applies in RunTests and in the other test classes as well.

In RunTests every [Fact] method begins with a JobN_ prefix (Job1 through Job6) ahead of a readable behaviour phrase like HopAndScore or RestartFromTheFinish. The other test classes do the same. The numbering is not consistent as a key either: Job4 appears in RunTests, in ScreensTests and in FinishTests, each time on a different test. So the prefix does not identify every test uniquely and only clutters the runner output. I could renumber the prefixes so they are unique, but that keeps a meaningless ordering that would have to be maintained by hand. Dropping the prefix is simpler, and the remaining phrase already says what each test checks.

This is a rename only. The bodies, the [Fact] and [Theory]/[InlineData] attributes and the parameters stay as they are, and nothing should change at runtime. After stripping, I need to check that no two methods in the same class end up with the same name. I should also look for anything that filters tests by name, such as CI scripts or filter strings using "Job", since those would need updating. No new test is needed; the existing ones simply have to keep passing under their new names.